When a saved entry's mode value is read back, the decoded flow rate comes out wrong whenever the stored sensitivity has its lowest scaled bit set: the sensitivity's low bit leaks into the flow rate. Flow rate and sensitivity should decode independently, so that saved settings restore exactly as they were entered.

The decoder in EntryHelper parses the mode string into pressedMode and splits it. Sensitivity is taken from bits 4 through 15, shifted right by 4 and divided by 1000. Flow rate, however, is masked with bits 0 through 4. Bit 4 belongs to the sensitivity field, so any odd scaled sensitivity adds 16 to the flow rate. The existing comment even admits the overlap, as though it were intended, but the two fields cannot share a bit and still round-trip.

The fix is to drop bit 4 from the flow-rate mask, leaving bits 0 through 3, and to reword the comment. I won't shift the sensitivity field instead, because it already starts at bit 4, and the encoder probably packs it there too. That packing still needs a look. Narrowing the mask limits flow rate to 0–15. So I also need to check the encoder never writes a flow rate above 15, or such a value would now be truncated. A test should pack a flow rate with an odd scaled sensitivity, for example 0.001, and assert that both values decode unchanged.